When a relax hut client finishes one of its treatments, or completes its whole beauty pack, the hut's badge gives no sign of it. The badge keeps showing ready-to-start, in-progress or new-client, so the player has no cue that a payment or a gift is waiting at the hut. The badge should show a coin when a finished treatment's reward is unclaimed, and a gift box when the pack is complete, sized to the pack: one, two, or three or more treatments. Tapping the badge should collect it. Both should respect the tutorial gating that the other badge states already use.

The badge controller's GetCurrentBadgeToShow walks a fixed priority list. Waiting comes first, then ready-to-start, then auto-discard soon, then in-progress, then new client. Each state is guarded by a ShowRelaxBadgeTutorialCondition checked through TutorialConditions_MBF.IsFulfilled, and a state whose condition is unmet falls through to the next one. Once HasPatientArrivedToRelaxRoom confirms a patient is in the hut, nothing in the list asks whether a treatment is done or whether the pack is complete. Those moments are exactly when the player should act, so they never reach the badge.

I am adding two states, TreatmentFinished and BeautyPackFinished. They go right after the arrival check and before the ready-to-start branch. That order matters. A client with an unclaimed treatment reward may also be ready for its next treatment, and the reward has to be collected first, or it sits behind a badge that never points to it. The unclaimed single reward comes before the pack gift. The last treatment's payment should probably land before the box opens, which matches the sequence the player sees. Waiting still beats both, because its check sits ahead of the arrival check. I update the doc comment so it spells out the new order.

For the conditions I use GetBeautyPackElementWithNoClaimedReward() != null and IsBeautyPackFullfilled(), and I gate each with its own tutorial condition in the same style as the other states. I could instead fold the reward into the in-progress badge, or add a flag on the existing states. But the priority chain plus the switch in the state-to-data method is the pattern this class already follows. New states keep each icon builder small, and the tutorial system can unlock each one on its own.

Each state gets a builder in that switch. TreatmentRewardToCollect shows the coin icon with a checkmark sub-icon. GiftToCollect picks BoxTier3 when GetCompleatedBeautyPacksElementsCount() is greater than 2, BoxTier2 when it equals 2, and BoxTier1 otherwise. Both use the default background, no text, no premium timer, no glow, and both colliders enabled, so tapping the room or the badge triggers _OnClick. Before building the data, each one calls CollectTreatmentRoomReward or CollectGiftOnFinishedPatient. Those probably prepare what the click collects, and I still need to confirm they have no side effect, since this path runs on every badge refresh. The tier count is read twice in the ternary, which is harmless but worth noting.

There are edge cases to check. A count of zero or one both give the smallest box, which is fine because a finished pack should have at least one element. If a tutorial condition is unmet, the state falls through to ready-to-start or in-progress, which is the existing behaviour. After collection, the helper should return null or the pack state should change, so the badge moves on. Otherwise it would stay stuck on the coin. BadgeType, BadgeIconTypes and the data asset need entries for the new states and for the coin and three box tiers. The tutorial condition set also needs to know about the two new badge types.

The test should pin down the real flow. It sends single-treatment clients away until a client with two treatments arrives, builds a massage room and a foot spa, and gives that client what it asks for. It then checks that the client is paid at its hut after each treatment, and that its finished pack opens its box as it leaves by boat. I am renaming and rewriting the old "cheers and walks back to its bed" test around this, and updating the class summary to match.